The mask-type reader in the vectorial gauge engine uses an unclear loop variable, `maskTypeSiri`, for each name split from the pipe-separated mask string. The name should say what it holds, so the parsing code is easier to read and maintain. Behaviour must not change.

The setter resets the masks on `State` and splits the incoming value on '|'. It trims each piece and converts it to `MaskTypes` with the type converter's `ConvertFromInvariantString`. If conversion throws, it falls back to `MaskTypes.Color` and writes a trace line, then adds the result via `State.AddMasks`. The loop variable is called `maskTypeSiri`, which is unclear and hides the fact that it is just the textual name of a mask type. I'll rename it to `maskTypeName` everywhere it's used: the foreach, the conversion call and the trace message.

This is purely a rename. The split, trim, fallback to Color and the trace text ("Convertion Error: {0}") all stay as they are. I'm not fixing the spelling in that message, because something may match on it. The variable is local, so nothing outside this loop depends on it. Other readers may use the same odd naming pattern and probably deserve the same cleanup, which I'll check separately. No new test is needed beyond the existing parsing tests still passing, for example that an unknown name still yields Color.